The scene script's "type" command only works on objects that carry an InputField. The ten-key display is a plain Text, so tests set Text_TenKey directly instead of going through the script. Typing into such a display should work the same way the keypad keys fill it.

Right now the "type" case finds the object by name, grabs its InputField, sets the text, and then calls Script.InputField_OnEndEdit with the name. Text_TenKey has no InputField, so GetComponent returns null and the assignment throws. That is why the patient test reaches into scene.Script.Text_TenKey.text by hand.

I'm keeping one command instead of adding a separate verb. When there is no InputField, I fall back to the object's Text component, set it, and return without calling InputField_OnEndEdit. The keypad keys only change the display, and the end-edit handler probably expects a real input field. The path for actual input fields stays the same. An object with neither component would still throw, which is acceptable in a test script.

The test should use "type Text_TenKey 7", then the enter click, and still see "00-007" and iPatientID 7.